The cmdlet sources for the NSX Policy backup-configuration commands, and their sibling files such as the AAA commands, import the underlying binding API class under a one-letter alias, `s`. Every `ProcessSingleServer` method then builds its service object as `new s(...)`, which tells a reader nothing about what is being constructed and is easy to mistake for a local variable. I want the binding class to be referred to by a descriptive name that reads the same way in every generated cmdlet file. Cmdlet behaviour, parameters and output must stay exactly as they are.

Right now each file has a using alias, `s`, that points at the binding class, for example `EvteTo.Bindings.Nsx.Policy.Api.BackupConfigurationApi`. Every cmdlet's `ProcessSingleServer` creates `var svc = new s(server.GetClient(), server.GetConfigucation())` and then calls one method on it, such as `GetBackupOverview`, `GetBackupStatus`, `GetRestoreConfig`, `GetSshFingerprintOfServer`, `RequestOnetimeBackup` or `RequestOnetimeInventorySummary`. The code works. The problem is only that `s` gives no hint that it is a type, or which type.

An alias is probably needed at all because the enclosing namespace is `EvteTo.Sdk.Nsx.Policy.Api.BackupConfigurationApi`. Its last segment matches the binding class name, so a bare `BackupConfigurationApi` inside that namespace would likely resolve to the namespace rather than the class. One option is to drop the alias and write the fully qualified name, or a `global::` form, at every construction site. That fixes the ambiguity, but it makes each constructor line long and repeats the binding namespace many times. Keeping an alias with a meaningful name, `BindingApi`, keeps the call sites short and still makes clear that the object comes from the bindings layer. Because I use the same alias name in every file, for example the AAA file as well as this one, the files stay uniform and easy to compare. The `model` alias is already readable, so I leave it alone.

The edit itself is mechanical. I change the using directive and every `new s(` in the file, and nothing else. The arguments, the method calls, `WriteObject` and the per-server loop structure all stay the same, so output and side effects do not change. The existing comments describe things like one result per server, or a failure on one server stopping the loop. Those describe current behaviour, and this rename neither fixes nor changes them. That is a separate matter, not something I am preserving on purpose. Before renaming I still need to check two things: that nothing else in these namespaces is already called `BindingApi`, and that no other reference to `s` in the files would break.

The same pattern appears across the other generated cmdlet files, so every file that declares the one-letter alias has to change together. Otherwise the naming stays mixed, although a `new s(` in a file that keeps its own alias still compiles. If these files come from a template or generator, the template probably needs the same change so that regeneration does not bring the old alias back. I still need to look at whether such a template exists.

For testing, the main guarantee is that the project compiles with no remaining references to `s`. The existing cmdlet tests should pass unchanged, because each command should still call the same binding method with the same arguments. A simple search for `new s(` across the cmdlet sources, checked in the build or a test, would keep the old alias from returning.